Equation log priorities across the GB50017-2013 equations use a mix of names. Some are ordinal, like Sixth, and others are descriptive, such as Lowest, STANDARD, TRIVIAL and IMPORTANT. It is hard to tell which levels match. The fillet-weld equation 11.2.5-1 should use the same lowest-detail level as the other minor equations, so log filtering treats them alike.

Both branches of the 11.2.5-1 logging call pass EQuationPriority.Sixth to AddEquationToLog: the TimesFactor branch and the plain branch. Its sibling equations log at Lowest (11.2.2-1, 11.2.1-1, R 8-35, R 8-86, R 8-117). Others use STANDARD, TRIVIAL or IMPORTANT. The priority enum is moving to one graded vocabulary: TooLow, Low, Normal, High. Every caller has to move with it, or the build breaks once the old members are gone.

I'm putting 11.2.5-1 on TooLow, the level the other Lowest equations now use. Sixth seems to be meant as the bottom of the scale, though the ordinal name leaves that unclear. I'd rather fold it into TooLow than keep a separate rung that nothing else uses. The format strings, arguments and the "11.2.5-1" tag stay the same. Both branches must change together so the output does not depend on TimesFactor. The enum definition and any filtering threshold that compares priorities still need a look. A test should check that 11.2.5-1 is logged at the same priority as 11.2.2-1 in both branches, and is hidden or shown by the same threshold.